The test job fixture can't yet support tests of editing, creating, removing and discarding objects through the save list. Two things are missing. The seeded job has no keyword link from the system's keyword to its clause, so removing the system and checking that the link is excluded has nothing to act on. And the library logs many faults to the trace log instead of throwing them, so a test can pass while errors or warnings are quietly written. Tests need the link in the seed data and a way to fail when the library logged an error, warning or exception while the job was open.

The fixture builds a temporary job from the shipped schema. It seeds a Uniclass group, subgroup, work section and clause, then a system outline on the work section and a clause under it, each with one keyword. It sets a logged-in user and deletes the folder on dispose. Nothing in the seed connects the system's keyword to the clause. The new save tests want to remove the system structurally, reopen the job, and see the system, its keyword and the keyword link all excluded while the clause survives. So the seed needs a LinkKeywordToEntity row. I'll insert it after the two keywords, with the system keyword as ParentKeywordID and the clause as ChildEntityID, Excluded 0 and SortOrder 1. That is what a real linked clause looks like. The class summary should then mention the link as well.

The second gap matters more for trusting the tests. Much of the library writes "[ERROR]", "[WARNING]" or "[Exception]" entries through Trace and carries on. A save that silently fails to write a row could still leave the in-memory state looking right. I could wrap individual calls in try/catch, but nothing is thrown, so that catches nothing. I could also add a hook in the library's logger, but that means touching production code for tests. Using a TraceListener is simpler and needs no library change.

So I'll write a small listener class. It ignores Write and records any WriteLine message containing one of those three markers. It also ignores a null message. The list is locked because trace output can arrive from a BackgroundWorker, and the remove path takes one. The job adds the listener at the end of construction, after seeding and setting the user, so setup noise isn't counted. It exposes the captured entries as LoggedProblems and removes the listener in Dispose before deleting the folder, so a finished job doesn't keep collecting entries from later tests. AssertNoProblems fails with the joined messages, so a failure shows what the library complained about.

Trace.Listeners is process-wide. If xunit runs test classes in parallel, one job's listener can pick up another job's entries. That would show up as a false failure, never as a missed error, so I accept it for now. I'm also matching on message text, so this relies on the logger keeping those bracketed markers. It probably writes through WriteLine, but that still needs a look. If it only called Write, the capture would see nothing.

The tests built on this should do four things. Edit a clause title and save. Create an entity with a keyword and save. Remove the system structurally and check that the Excluded columns on the entity, keyword and link are all true, then reopen and find the system gone but the clause present. Discard a queued creation. Each test ends with AssertNoProblems, so a logged fault fails the test even when the visible result looks correct.